The event-flag visibility filter in the map editor is backed by two fields named listbox5Model and listBoxModel. The names describe no real control: the first holds the value chosen for each flag, and the second holds the flag keys as hex text for the combo box. Their comments, "embedded list box" and "custom combobox model", don't help. Anyone reading the map-drawing visibility checks or the filter handlers has to work out what these fields mean. I want the names and comments to say what the data is, with no change in behaviour.

Right now `listbox5Model` is a `Dictionary<int, int>` from a visibility flag to the value picked in the filter. `listBoxModel` is a `List<string>` of the same flags as two-digit hex strings, sorted, in the order `comboBox1` shows them. `FillMapPieceFilterList` builds both from every map's bg/fg pieces and objects, setting each flag to 0. The combo and numeric-up-down handlers read and write the dictionary by converting the selected hex key back from base 16. In the rendering code, whenever `checkBox13` or `checkBox14` is checked, each piece, object or placement whose flag is in the dictionary is hidden if the stored value is below `visMinimum` or above `visMaximum`. There is no listbox5 here. The names give no hint that this is the event flag filter, and that is the whole problem.

I'll rename them to `flagFilterValues` and `flagFilterKeys`, and rewrite the field comments to describe the role: the value chosen for each flag, and the flags as hex text in combo-box order. I'm keeping the pairing of a dictionary plus a parallel key list rather than merging them into one structure. The combo box depends on the sorted string list for its index mapping, so merging would change behaviour in a refactor that should change none. While I'm in the same file, I'll rename the opaque loop counters in the click handling to `triggerIndex`, `objectIndex` and `pieceIndex`, and rename `_tile_fg` to `fgTileIndex`. Those renames have the same motivation.

Every reference has to move together. That means the five visibility checks in the drawing code, four under `checkBox13` and one under `checkBox14`, plus the two event handlers and `FillMapPieceFilterList`. The checks must keep their exact comparisons: strict `<` against `visMinimum` and strict `>` against `visMaximum`, with `visOk` cleared only when the flag key is present. Any missed site would fail to compile, so the build itself confirms the rename is complete. It's probably worth grepping for the old names anyway, in case other partial-class files or designer code refer to them.

No test needs new behaviour pinned down. A useful check would be to populate the filter from a loaded map set and pick a flag. Setting its value outside a piece's range should hide that piece when `checkBox13` is checked and show it again when the box is unchecked, exactly as before. That confirms the handlers and the drawing code still share one dictionary.